The Windows logon helper in the impersonation code is harder to read than it should be. The second token handle is called token2, which says nothing about what it holds. The DuplicateTokenEx call carries a cast that adds nothing. The lookup wrapper stores the logon result in a local only to return it on the next line. The wanted outcome is code that shows its intent at a glance: the duplicated token is named for what it is and the redundant forms are gone. Behaviour must stay exactly the same, because this path handles real user logons and token handles.

LogonWindowsUser holds two handles. One is token, filled by LogonUser. The other is token2, filled by either DuplicateToken or DuplicateTokenEx depending on which logon branch runs. token2 is the handle handed to the WindowsIdentity constructor, and the finally block closes it alongside token when it is non-zero. The name token2 hides that role. Someone reading the finally block or the WindowsIdentity line has to trace back to see it is the duplicate. I want to rename it to duplicatedToken everywhere it appears. Those places are the declaration, the reset inside try, the ref argument to DuplicateToken, the out argument to DuplicateTokenEx, the two IntPtr.Zero checks, the WindowsIdentity construction, and the cleanup in finally.

I considered going further and restructuring the token handling, for example wrapping the handles in a disposable type. I am not doing that. This is a readability pass, and changing ownership or close semantics of native handles is exactly the kind of thing that should not slip in alongside a rename. The finally block keeps closing both handles under the same non-zero tests. That matters because WindowsIdentity duplicates the handle it is given, so the local copy must still be released.

The (uint) cast on 0x02000000 can go. That literal fits in an int and is non-negative, so it converts implicitly to whatever unsigned parameter type DuplicateTokenEx probably declares. I should still glance at the P/Invoke signature to confirm the parameter accepts it without the cast, since a signed parameter or overload ambiguity would change things. The "Maximum Allowed" comment stays next to it. In the domain-lookup wrapper, assigning the result of LogonWindowsUser to identity and returning it is just noise, so I return the call directly. The preceding log.Debug call is untouched.

Edge cases are those the code already has. LogonUser can fail. Either duplicate call can return false or a zero handle. WindowsIdentity may report not authenticated. None of the branching changes. The only risk is missing an occurrence of token2, which the compiler would catch as an undeclared identifier, or a leftover reference that leaks a handle. I need to make sure the finally block uses the new name in both the test and the CloseHandle call. Similar cleanups are happening in nearby native-interop code, so this fits a broader tidy-up rather than standing alone.

A test should pin down the observable behaviour, not the names. A valid domain user still yields an authenticated WindowsIdentity through both the interactive and the fallback branch. Bad credentials still produce the same ImpersonationException messages, including the DuplicateToken and DuplicateTokenEx wording. Handle counts should not grow across repeated logons, which confirms both handles are still closed.